When `Log.Warn(message, exception)` is called with method names turned off, the exception's message never reaches the log entry. Only the method-name branch records it. Warnings logged with an exception should always carry the exception message, so that the cause is not lost.

Right now `Warn(string, Exception)` has two branches. When `DisplayMethods` is on, it appends " Exception Message: " plus `exception.Message` after the padded function name. When it is off, it writes only the IP, a space and the message, followed by an empty string, and drops the exception completely. I want the plain branch to append the same suffix, so both paths agree. I also want to fix the doc comment, which currently describes the difference as intended. A null exception will now throw in the plain branch too, and the catch will record that instead of the entry. I should note this in the comment and not hide it.

The existing logging test needs a warn-with-exception call between the mixed-IP warn and the method-display error. This test should check the exact rendered text with an empty address: " warned Exception Message: late". The error message's index then shifts from 2 to 3.